Placing some nodes on the schematic creates the wrong kind of component. The "SE" button should create a semisubmersible, "SI" a sink, "SR" a source, "IS" onshore infrastructure, "SCN" an onshore source and "SKN" an onshore sink. Today they create onshore sinks and sources, injection, compression or processing components instead, so the project model does not match the palette. Each tag should create the component it stands for. Separately, linking a pipeline to an onshore infrastructure that has no "Type" input should work without an error, while desalination lines still open the pipeline dialog straight away.

The switch on the button tag maps each palette entry to a ComponentType and calls _domainManager.CreateComponent with _qproject.NextComponentID for that same type. Several offshore and onshore branches now point at the wrong types. "SE" is labelled Export System and creates ONSHORESINK. "SI" (Import System) creates ONSHORESOURCE. "SR" (Reinjection System) creates Injection. "IS" creates Compression. "SCN" creates ONSHOREINFRA, and "SKN" creates Processing. The comments and types look like leftovers from an older palette, in which these tags meant different things.

The fix is to map each tag to what it stands for today. "SE" becomes SEMISUB, "SI" becomes SINK, "SR" becomes SOURCE, "IS" becomes ONSHOREINFRA, "SCN" becomes ONSHORESOURCE and "SKN" becomes ONSHORESINK. The same type goes into both CreateComponent and NextComponentID, so IDs are numbered in the right sequence. The comments change with them, so the next reader is not misled. I could add a lookup table from tag to type, and the repeated call shape suggests it. But the rest of the switch is written branch by branch, some branches differ, and a small correction fits better in the existing form than a rewrite of the whole method. The mixed-case members Compression, Processing and Injection probably don't fit these tags at all. Whether anything else still uses them needs a look.

The placement code in the node-adding handler picks an image per tag through GetImageInfo, and it is changing along with this: "BA" to BARGE, "TA" to TANKER, "IS" to ONSHOREINFRA, and "SI" and "SR" to the source and sink images. I still need to check that each image there matches the component this switch creates for the same tag. A sink icon that turns into a source component would be confusing. The node Tag carries the button tag from placement to creation, so both places must agree on what each string means.

The second problem is in the link handling for onshore infrastructure. Before deciding whether to pop up the pipeline form, it reads infra.Properties["Type"].ToInt() and compares it with InfrastructureType.Desalination. Not every infrastructure has a "Type" input. When the indexer gives back nothing, the call throws, and linking to such a node fails. A null-conditional read is the narrowest fix. The comparison then becomes a nullable int against an int, which is false when the property is missing. popupPipelineForm then stays false, which is the right default for an infrastructure that is not a desalination plant. I'd rather not wrap this in a try/catch or add a HasProperty check when the language already expresses "absent means no". InfrastructureType needs to exist in the domain, with Desalination as its value, for the comparison to compile.

For edge cases, a null property object is handled, but a property that is present and holds a null value is not covered by ?., since ToInt is still called. Whether ToInt copes with that needs a look. Also, any saved projects that already contain components made through the old mapping keep their wrong types. This change only affects newly placed nodes.

Tests should place a node for each of "SE", "SI", "SR", "IS", "SCN" and "SKN", and assert the created component's type and that its ID comes from that type's sequence. Another test should link a pipeline to an infrastructure without a "Type" input and expect no exception and no forced popup. A last one should link to a desalination infrastructure and confirm the pipeline form is still flagged to open.